When a scene is saved and loaded again, the world around the player is not restored. Loot points that were already looted come back full. Storages lose their contents. The storm timer starts over. Locations such as a rebel base forget their state. The scene save should carry the environment objects' states, keyed by their world id, plus the time of the last storm and each location's state. Reloading should then bring back the world as it was left, and older saves that lack this data should still load.

Today the scene save model serializes its lists: construction objects, ground items and pre-placed buildings, each written with WriteList and read back with ReadList. Nothing in it holds the environment director's data or the locations. Anything an environment object or a location keeps is lost between sessions. The director's state is one object, not a list: a dictionary of environment save models keyed by world id, plus LastStormEventTime. So I give it its own save model and make it a single nullable property of the scene save. I don't flatten it into another list. Locations behave like the pre-placed buildings, being component save models keyed by LocationId as TemplateName. So a plain list of BaseComponentsSaveModel fits, read and written with the same helpers.

Older save files have no director entry, so reading must check GetField for null and leave the property unset. Writing skips the field when the property is null. ReadList probably copes with a missing "LocationsSaveModels" key as it does for the other lists, but I should check that. The director model drops null entries, which stand for models of another kind. Elsewhere, the director and the location components must fill and consume these models, and loot and storage points need their own component save models. A test should save a scene with a looted point, a stocked storage, a storm time and a rebel base, reload it, and check that each state is back. It should also load a save without these fields and check that no error is raised.